Styled text inserted into the AI chat rich text box (bold or italic fragments, and monospace blocks at the end) can lose its formatting or fail to render properly. The cause is that the font is freed while the box still needs it. Styled and monospace text should keep its font and draw correctly.

Two helpers in this file set `SelectionFont` on a `RichTextBox` and then insert text. One helper inserts at a given position with a style derived from `box.Font`. The other appends at `TextLength` with `FontFamily.GenericMonospace`. Each one creates the `Font` inside a `using` block, so it is disposed right after `SelectedText` is set. The box may keep using that font object for the text just inserted, and disposing it early can break how that text is drawn later. Both helpers reset to `box.Font` and `box.ForeColor` afterward, and that part stays as it is.

The fix is to stop disposing these fonts. I create the `Font`, assign it to `SelectionFont`, and let it live as long as the box keeps it. I considered caching one font per style to cut down on allocations. That would still need an owner to dispose the fonts, and these helpers probably don't get called often enough for it to matter. I'll add a comment noting why the font is not disposed, so nobody wraps it in `using` again. A manual check should confirm that bold or italic fragments and monospace blocks keep their look after further text is appended and the box repaints.